The CAN filter page in the utility has two problems. First, the standard CAN ID start box still accepts a comma along with hex digits and backspace. A comma has no meaning in a single hex ID, so it should be rejected like any other non-hex key. Second, after a filter ID is added or deleted and the grid is rebound, the intended row is highlighted but is not the grid's current row. Keyboard navigation and anything that reads the current row then work from a different row than the one shown. The highlighted row and the current row should always be the same. The same fix is wanted in the mapping, merge and splitting rule grids.

Two unrelated things sit in this form. txtStartSTDID_KeyPress lets through 0–9, a–f, A–F, backspace and ','. Every other key gets e.Handled = true. The start STD ID is a single hex value, so the comma case is probably a leftover from a list-style input. I am removing that branch and updating the summary comment so it lists only hex digits of either case and backspace. The hex key filter in another form drops its 0x2C case for the same reason, so both filters now behave the same way.

The selection problem is the larger one. After each delete (btnDel…ID_Click) and each add, the code rebinds dgvSTDCANID or dgvEXTCANID through ToTable() and then sets Rows[i].Cells[0].Selected = true. On a freshly bound grid, the current cell probably stays on the first row. Setting Selected only paints the cell, so CurrentRow, CurrentCell and arrow-key movement stay somewhere else, and the row may not scroll into view. Assigning CurrentCell moves the current position, the selection and the scroll position together. It is the obvious replacement. The index logic stays the same: after a delete, selectedIndex is used if it is still below the row count, otherwise the last row is used, and an empty table selects nothing. The add path still uses j, which is either the row of an existing duplicate or the row where the new ID was inserted.

The same Selected-to-CurrentCell swap applies to the add, modify, delete and move handlers of dgvCANRule_Map, dgvCANRule_Merge and dgvCANRule_Split, so every grid behaves alike. Assigning CurrentCell can fail where setting Selected would not. It needs column 0 to be visible, and the grid must be able to leave any cell it is editing. It also raises events such as SelectionChanged and CellEnter. I still need to check whether any of those grids hides its first column and whether any handler reacts badly to those events during a rebind. The index bounds are already guarded by the row-count checks.

Tests should cover several cases. Typing ',' into the STD start box must leave the text unchanged, while hex digits and backspace still work. After an add, CurrentRow.Index must equal the duplicate's row or the inserted row. After deleting a middle row, the same index stays current. Deleting the last row makes the new last row current. Deleting the only row leaves no row selected and throws nothing. The rule grids need the same checks after add, modify, delete and move up or down.